Several public enums in the shared declarations module have their members numbered alphabetically, so the numeric values are wrong. In genmExcelAddressType, genmVBNETMethod, genmVolumeLevel and genmWin32Error_Lib_UnZip, the "none", "undefined" or "success" member should be 0, so that an unset variable or a default return reads correctly. In genmExecuteReturn, glngERROR should be -1 and glngSUCCESS_CONTINUE 0. Today an uninitialized variable silently means a real option, and an unzip success gets read as a custom error. These values need to match what the code that produces and consumes them expects.

Right now these enums run 0, 1, 2… in alphabetical order of member name. That puts the sentinel in the wrong slot. ceExcelAddressNone is 3 and ceExcelAddressCell is 0. vbnetUndefined is 1 and vbnetExecuteFromFile is 0. vlNone is 8 and vlDecrease is 0. In genmWin32Error_Lib_UnZip, Success is 5 and CustomError1 is 0. In VB a freshly declared Long or enum variable starts at 0, so a variable that was never assigned currently reads as "Cell", "ExecuteFromFile", "Decrease" or "CustomError1". A routine that returns 0 on success would have its result compared against Success = 5 and treated as a failure. genmExecuteReturn has glngERROR = 0 and glngSUCCESS_CONTINUE = 1. Any caller that treats 0 as success, or checks for a negative error, gets the meaning backwards.

My fix is to renumber so that each neutral member takes 0. The remaining members shift up in their current order, which keeps the highest values as they are: ceExcelAddressRange stays 4 and UnableToLoad stays 6. For genmExecuteReturn I set glngERROR to -1 and glngSUCCESS_CONTINUE to 0. I could instead leave the numbers alone and add explicit initialization at every use site. That is far more invasive, and it still leaves the default-zero trap in place.

Before changing anything, I need to check other files for stored or serialized numeric values, such as saved settings, config files or database fields holding these enums as integers. Those would change meaning after the renumber. I also need to find any literal comparisons like "= 0" or "= 5" that bypass the names. Tests should pin down the numbers themselves: Success = 0, glngERROR = -1, glngSUCCESS_CONTINUE = 0, and an uninitialized genmVolumeLevel equal to vlNone.